The level-playing harness only reports the time scale and the visible canvas children after each tap. That is not enough to tell whether a tap moved the player to another level, switched the camera to a different target, or toggled scene objects. Several handlers the scene binds also cannot be triggered at all: resuming from the pause panel, resetting the level, the alternate ads, success without a next level, and the banner and reward ad calls. I want those taps to be available and the per-tap report to show the level, the camera view and the active scene roots.

Right now the program maps each command-line argument to a handler in a dictionary, sends it as a tap, runs six seconds of frames, and prints one line per tap with Time.timeScale and the active transform names under "Canvas". The reason the report falls short is that a lot of what these handlers change sits outside that canvas. Resetting or finishing a level changes GlobalScripts.CurrLevelIndex. Cut-ins probably retarget the camera. Ad and dialog code probably toggles root objects. None of that shows up today. Some handlers the scene uses also have no dictionary entry, so they cannot be exercised: Btn_Resume, resetLevel, ShowAltAddsAfter, OnSuccessAfter(true), and the banner, hide-banner and reward calls on AdsMainManagerController.

The fix is to add dictionary entries for those handlers and widen the printed line, keeping the existing timeScale and canvas fields in the same order so the output stays easy to compare. For the view I read SmoothFollow.target from Camera.main. I also want a null guard for when there is no main camera or no target, and print "top" in that case. I am assuming the target has a parent whenever it is set. If it can ever be a root object, followed.parent is null and the line throws, so I need to check how targets are assigned. For the scene field I list root objects whose activeSelf is true. I prefer this over walking the whole hierarchy because it stays short but still shows which big pieces are switched on.

A test should run a sequence such as a pause tap, then the panel resume, then reset. It should check that timeScale comes back, that the level index stays the same after reset, and that the view and scene fields match the objects the handlers enable. The ad taps should run without throwing even when no ad is available.